The QR code generator component carries names that mislead anyone reading it. The pixel array it encodes is called as if it came from a webcam, the reader field is spelled like a renderer, and the generation method's name is misspelled. Nothing is broken at runtime, but these names make the encode-then-decode flow hard to follow. They should say what each piece actually is, and the behaviour should stay exactly as it is.

Today `GenerateQRCode` has three paths. When `content` is not null, the generation method, spelled `Gennereimages`, encodes `content` into a Color32 array. It writes that array into `_texture`, applies it, and stores it in `webCameraTextureData`. `Recognition` then returns early if that field is null. Otherwise it passes the field to `barcodeRender.Decode` with the texture's width and height, and it stops if the result is null. No camera is involved anywhere, so `webCameraTextureData` is simply the generated QR pixels. `barcodeRender` holds a `BarcodeReader`, and the method name is a typo. Each name points a reader at the wrong idea.

I'm going to rename the field to `qrPixels`, the reader to `barcodeReader`, the method to `GenerateImage`, and the local `array` to `pixels`. The existing comments refer to the old names, including the ordering note that recognition has to run after generation. Those comments need updating too, or they'll keep pointing at identifiers that no longer exist. The null-content case, the early returns and the call order all stay as they are.

The risk is an outside caller. If anything else in the project uses `Gennereimages` or these fields, by reflection, a SendMessage string, or an inspector binding, it would break. That still needs a look. All three are private by default, so probably nothing outside refers to them. A test should confirm that non-null content still produces a texture that decodes back to the same text, and that null content leaves the texture blank and skips recognition without error.